The mapping profiles no longer compile against the AutoMapper version we are moving to, because they configure computed members with `ResolveUsing`, which that version no longer offers. The weight set profile is affected, and so are the static eccentricity and static EOI profiles. The application layer should build again on the new AutoMapper version. Every mapping must produce exactly the same values as today: weight ids, units of measure, set type, class and weight system. This is a library upgrade, not a change to how any of these values are converted.

Today the weight set profile computes several destination members through `ResolveUsing` with a lambda over the source. On the way to the DTO, `WeightId` is built from `WeightSetNumber`, `NominalInGrams` and `Number`. The nominal, tolerance and uncertainty units go through `weightUnitConverter.TryConvertToEnum`. On the way back to candidates they go through `TryConvertToString`. `Type` and `Class` use their own converters, and `WeightSystem` uses `Enum.TryParse` with a fallback to `default`. Most of these lambdas have statement bodies and `out var` declarations. The upgraded AutoMapper drops `ResolveUsing`, so each of these lines stops compiling.

The replacement that AutoMapper points to is `MapFrom`, but the overload matters. The single-parameter `MapFrom(s => ...)` takes an expression tree. An expression tree cannot hold a block body, an `out var` declaration, or a null-propagating operator such as the `src.WeightIds?.ToArray()` in the static EOI profile. The overloads that take a plain delegate with both source and destination compile to ordinary code. They run the lambda the way `ResolveUsing` did. So I write each one as `MapFrom((s, _) => ...)` and ignore the destination. The static EOI profile already uses `MapFrom` with a single parameter, but it has to move to the two-parameter form for the same reason.

I considered a few other options. I could pull each conversion into an `IValueResolver` or `IMemberValueResolver` class. That adds several small types for what are one-line conversions. It also means getting the converters into those types through DI or construction, when the closures already capture `weightUnitConverter`, `weightSetTypeConverter` and `weightSetClassConverter`. I could also rewrite the bodies as expressions to fit the single-argument overload, for example with a helper method returning the converted value. That changes more code than needed, and it brings in AutoMapper's expression-based null handling. That would be a behaviour change hidden inside an upgrade. The two-argument delegate form is the closest one-for-one translation.

Edge cases come mostly from keeping behaviour identical. The delegate overload does not wrap member access in null checks. A null `Type`, `Class`, `WeightSystem` or unit reference throws, as it did under `ResolveUsing`. The conversion bodies stay the same. `TryConvertToEnum` and `TryConvertToString` are still called with their success flag ignored, as the comments describe. Whether that is right is a separate question that still needs a look, and I am not changing it inside a library bump. The mappings to the read model and from the read model use the `DisplayName` and string forms consistently, and I leave that as it is. These delegate-based members cannot be translated by `ProjectTo`. That was already true of `ResolveUsing`, so query projections should be no worse off, though any `ProjectTo` use of these maps is worth a check.

Beyond this file, I need to find every remaining `ResolveUsing` in the solution: the static eccentricity profile and probably others. I also need to look for other APIs the new version removes or renames, because they will surface at compile time. Package references across the projects, and the DI registration of AutoMapper, probably need to move to matching versions.

For tests, a configuration test calling `AssertConfigurationIsValid` on the full mapper catches any member left unmapped after the switch. I would also add round-trip mapping tests for the weight set item. Given known units, a domain item and a read model should produce the same `NominalUnitOfMeasure`, `ToleranceUnitOfMeasure` and `UncertaintyUnitOfMeasure`, and the expected `WeightId`. A DTO mapped back to a candidate should yield the matching unit names. The weight set map should carry over `Type`, `Class` and `WeightSystem`. For static EOI, the test should check that a null `WeightIds` still gives null `UsedWeights`.